The monster swim skill still uses old member names. It sets the walk state through m_eWalkStateAppliedByBuff and reads its swim distance from arrHomerunDistance, which holds home-run distances. The monster skill and info data have been renamed, so the skill has to work with the current names and the swim-height data.

Right now CMonsterSkillSwim.Start sets MonsterInfo.m_eWalkStateAppliedByBuff to swim. If arrHomerunDistance is non-null, it copies its first element into m_fSwimDistance. The monster data structures are being renamed across the skill classes. The escape and fly skills move to m_eWalkState, and the skill struct fields get names like strRegenIndex and listAtkMissileIndex. So this class has to follow. The walk state becomes m_eWalkState. The distance source becomes listSwimHeight, which is a field actually meant for swimming instead of borrowing the home-run distance.

I keep the null guard and the first-element read. Like before, a list that is present but empty would still throw, so it is worth a look whether listSwimHeight can be empty. The struct definition and the loader that fills listSwimHeight need to match, and I should probably check that nothing else still uses the old names. A test should confirm that Start sets m_eWalkState to swim, and that m_fSwimDistance takes listSwimHeight[0] when the list is present and stays unchanged when it is null.